When a training action is performed, the "action by" employee shown in notifications and logs comes out wrong or empty. That happens because the lookup treats the logged-in user's code as an employee code. The acting employee should be resolved from the current user so records and emails credit the right person.

In this app service, after mapping the target employee, the code looks up the acting employee by calling `_unitOfWork.CommonRepo.GetEmployee(LogData.UserCode)` and maps the result to `EmployeeDto` as `actionByDto`. `LogData.UserCode` identifies the logged-in user, not an employee. Passing it to a lookup that probably expects an employee key gives null or the wrong person when the two differ. The repository offers `GetEmployeeByUser`, which likely resolves the employee linked to a user code. Calling that is better than converting the user code myself here, and it keeps the mapping logic in the repo.

The `SharedKernel.Training` import also needs to point at `SharedKernel.Training.Enums`, probably because the enums this file uses live there now. I still need to check how `GetEmployeeByUser` handles a user with no linked employee, and whether `actionByDto` then ends up null. A test should give a user whose code differs from their employee's code and assert that `actionByDto` is that linked employee.